When a user sorts or filters the outpatient registration grid, the handler reads data from the wrong registration. It uses the grid's visual row position against the underlying table. It also crashes when no row is selected. Actions must always apply to the row the user actually selected.

Right now the handler takes dgvOutPatReg.CurrentRow.Index and uses it directly as an index into the DataTable behind the grid. Once the user clicks a column header to sort, or the view is filtered, those positions no longer match. The handler then picks another patient's insuplc_admdvs and InsuRegID and writes them into the shared Global.pat. If nothing is selected, CurrentRow is null and the handler throws. I'll resolve the actual DataRow from CurrentRow.DataBoundItem, which is a DataRowView for a DataTable source. Then I'll use iddd.Rows.IndexOf on that row, so the existing iddd.Rows[currentrow] reads keep working. I'll also return early when the source or the current row is null, rather than wrapping the handler in a try/catch.

The same CurrentRow.Index pattern appears in many other forms: settlement records, clearing data, the person-type grid, and the DataTable-backed vola grid whose row positions index a JArray. Those need the same fix so behaviour stays consistent. The person-type case relies on the raw DtPsnType and the displayed table having the same row order, and I'll keep that assumption. A test should sort the grid, select a row, and check that the values written to Global.pat come from that row. A second test should confirm that running the handler with no selection does nothing.